There is no test showing that a modal dialog run through DialogBoxParam handles the keyboard the way a user expects. Posted key-down messages should reach the focused edit and turn into characters. Tab should move focus to the next control, and Enter should press the default button, which ends the dialog with its result. Without such a test, the dialog keyboard path (key translation, tab order, default-button handling and the modal loop) can break without anyone noticing. I want a test that covers the whole path from typed keys to the dialog's end.

The tests in this class check controls one at a time. For example, one reads a window's text back and expects "Ready". None of them drives a modal dialog loop with keyboard input. What I need to pin down is the chain inside DialogBoxParam. Key-down messages posted to the focused edit should become WM_CHAR. Tab should move focus to the next tab stop. Enter should produce WM_COMMAND for the default push button. EndDialog should then make DialogBoxParam return the value passed to it. Whether each of those steps works is something the test itself will show.

I build the controls in WM_INITDIALOG instead of declaring them in a template. That keeps the test independent of what the "IDD_KEYS" resource contains. I probably still need to check how that name resolves in the project. The controls are an edit with id 10, an auto check box with id 11, and a BS_DEFPUSHBUTTON with id 12, all with WS_TABSTOP. I give the edit focus and post 'O', 'K', VK_TAB and VK_RETURN to it. Posting rather than sending matters: the messages have to pass through the loop's own translation and dialog-message handling. The letters carry no shift state, so I expect the edit to read "ok", not "OK".

When command 12 arrives, I capture the edit's text and the GWL_ID of the focused control, then end the dialog with 7. Focus should be on 11, the check box, because Tab came after the letters. The loop runs on a background thread that I join with a 10-second limit. A hang then becomes a clear failure instead of a stalled test run. I declare a DlgProc delegate type for the function pointer and keep the delegate alive with GC.KeepAlive. The test asserts the result 7, the text "ok", and focus on 11.